The exception path that folds failures into a DTO has no tests. I want tests confirming that an ordinary request failure lands in the DTO with its message. A TLS connection rejected by our certificate validation callback must be reported as a certificate pinning failure, not a generic exception.

Logging.LogExceptionWithDto takes an exception, a DTO passed by ref, event args and a tag. It should set the DTO's ResponseCode and ResponseMessage. Nothing in the test class checks this today. That matters most for the pinning case. A rejected certificate arrives as an HttpRequestException whose inner exception is an AuthenticationException saying the certificate was rejected by the RemoteCertificateValidationCallback. If the classification ever stops looking at the inner exception, the UI would show a plain network error instead of a pinning warning, and nothing would fail.

So I'll add one Fact using a DashboardDTO with DashboardRs. The first call uses a bare HttpRequestException("no route"). It asserts the code is Exception and the message is "no route", compared as a tuple. The second call reuses the same DTO with the nested SSL failure and asserts CertPinning. Reusing the DTO also shows that a later failure overwrites the earlier code. I expect no production change to be needed, but I'll confirm the classification really inspects the inner exception.